The adjustment form no longer builds against the current display-layout and image-log enums. It refers to display-count members and an image-log-count member under names that do not match what the enums expose. The sibling operation forms have the same problem, and each one uses its own spelling for the same four layouts. I want this form to use the same member names as the rest of the forms for the one, two, four and thumbnail layouts and for the image-log count. Its behaviour must stay exactly the same: how layouts are chosen and how log navigation wraps.

This form reads `FZ_Main.DISP_NUM` in two places. One is the routine that ticks the view menu items, sets `cmbDispNum.SelectedItem` and stores `Me.ImageLayout`. The other is the block that maps `visibleCount` to a call to `ChangeNumOfDispImages`. It also asks `GetImageLogInfo` for the number of logged images when the previous and next buttons step through the log in log mode. These references use `ONE_IMAGE`, `TWO_IMAGES`, `FOUR_IMAGES`, `THUMBNAIL` and `ImageLogInfoKind.ImageCount`.

Other forms spell the same layouts differently. Some use `DISP_ONE`/`DISP_TWO`/`DISP_FOUR`/`DISP_MORE`, some use `NUM_1`…`NUM_4`, and others use `SIMPLE`/`TWO`/`DETAIL`. Those spellings cannot all be valid against a single enum. The enum probably exposes `OneImage`, `TwoImages`, `FourImages` and `Thumbnail`, and the image-log query probably exposes `ImageLogCount`, so this file needs to say those names. The root cause is references that drifted away from the definitions. I am fixing the callers rather than adding aliases to the enums. Aliases such as a second member with the same value would keep every old spelling alive and hide the inconsistency. One name per layout across all forms is the point.

This is a rename of references only, so it must not change any value or branch. The layout select still ticks the matching menu item, selects the matching combo text and stores the same layout. Its `Case Else` still falls through to the thumbnail layout. In the `visibleCount` mapping, 1, 2, 4 and 5 still go to one, two, four and thumbnail, and any other count still falls back to one image. The log navigation keeps its comparisons exactly. "Previous" increments `LoggingFileIndex` while it is below count minus one. At count minus one it wraps to 0 and shows `LoggingList1`. "Next" shows only `LoggingList1` when the count is at most 1. At index 0 it jumps to count minus one, and otherwise it decrements. The re-measure path branch before these is untouched.

There are edge cases I want to keep in mind without altering them. With a count of 0 or 1 the "next" button leaves the index alone. In "previous", the first `ElseIf` is skipped when the count is 1 and the index is already 0, and the second then matches and keeps the index at 0. I also need to make sure the renamed log member really means the image count and not some other quantity. Its name suggests that, but I should confirm it in the definition before relying on it.

Several other places need the same treatment. The menu-click handlers and `cmbDispNum_SelectedIndexChanged` in the other part of this class, `FZ_OperationForm` and `FZ_SimpleOperationForm` all have to move to the same four names. The error-kind cases in those forms also need to move to `ImageLoggingError` and `PlcLinkError`. The remark on the four-image handler that mentions `NUM_3` will be stale afterwards and probably wants a look. I should also search the whole project for any remaining old spellings.

The first check is that the project builds. Beyond that, a test should pin down the mapping for each layout: each menu item and combo index gives the matching `ImageLayout`, and an unmatched input gives the thumbnail layout in the select routine and one image in the `visibleCount` mapping. It should also cover log stepping for counts 0, 1 and several, including the wrap in both directions and the label text at index 0.